In UIMenuRoot, two local variable names are misleading. The loop that preloads menus calls each MenuType "clip", and the variable holding a TitleMenuTarget component is called "camera". The names should say what the values actually are, so the code is easier to read and maintain, with no change in behavior.

The preload loop walks preloadList, which holds MenuType values, and passes each one's ToString() to Application.LoadLevelAdditive. Its loop variable is named clip, which suggests an audio or animation clip. Further down, after parenting a menu under a panel or target, the code fetches a TitleMenuTarget from target and assigns menuController if it exists. That component is stored in a variable named camera, which suggests a Camera component and could mislead someone into thinking a Camera is involved. I rename them menu and menuTarget to match their types.

In the preload method, menu does not clash with anything in scope as far as I can tell. The attach method already has a variable called menu, so the component gets menuTarget rather than a bare target, which is also taken. Both variables are local, so nothing else needs updating. No behavior changes, so there is no new test to write. The existing menu loading and attach paths only need to compile and work as before.